The constellation field's equipment row item fills its cells twice with near-identical code: once for equipment and once for equipment goods. The two copies can drift apart, and a fix made to one can miss the other. I want a single way of filling a row that serves both kinds. Each cell should still show the right icon, and a click should still open the right detail.

Today InitEquipData walks the cells up to CellCount and skips any cell that Cell(i) returns as null. A cell is shown only when i < row.Count and row[i] is not null, and hidden otherwise. Each shown cell gets its icon from new RewardInfo(equip), and its click goes through GenericHelper.NGUIOnClickSound to StateConstellationField.share.OnBtnClickEquip. InitEquipGoodsData probably runs the same loop. It differs only in building the RewardInfo from EquipGoods and routing the click to OnBtnClickGoods. Those two points are the only real variation.

So I'll write one private generic InitRow<T>. It takes the row, a function that turns an item into a RewardInfo, and an action for the click. Both public methods keep their signatures and become one-line calls, so their callers don't change. I constrain T to class because the loop compares row[i] to null. The overloaded RewardInfo constructors are resolved inside each caller's lambda, where the concrete type is known, so the generic body needs no type checks. Inside the loop the item stays in a local per iteration, so each click closure keeps its own item. I'll keep the behaviour for rows shorter than CellCount, for null entries and for missing cells. A test should fill both kinds of rows, including one short row and one with a null entry. It should check which cells are visible, that each shows the right icon, and that clicks reach OnBtnClickEquip or OnBtnClickGoods with the matching item.